RequestJson names its headers parameter differently from the name callers use, probably the one Request uses. Calls that pass headers by name therefore fail to compile. Callers should be able to pass headers by the same name on both helpers.

RequestJson takes an optional IDictionary<string, string> called headers and passes it straight through as the third positional argument to Request, along with postData, formData, callbackData and the setup and start hooks. New web calls probably pass their auth or content headers as a named argument, `header:`, which is likely what Request already calls it. With the current name, a named call like that fails to compile against RequestJson. Renaming the parameter to header lines the two helpers up. That is less work than adding an overload or a second optional parameter, and either of those would make a call like RequestJson(verb, url, null, ...) ambiguous or confusing.

Positional callers are unaffected, because the type and position stay the same. Any existing caller that writes `headers:` by name must switch to `header:`, so I still need to search the project for those. The forwarding call inside RequestJson has to use the new name. A test should check that a RequestJson call with `header:` compiles and that those headers reach the request that is built.